This file, like several sibling service files, no longer builds against the current `SYRIVO.Service.ConfigCollection`. It imports `ConfigCollection` as a namespace, but it is now a type whose nested `Log_severity` is what the logging calls need. The file also refers to the old `Log_severity.Info` member, which is not in the current enum. Its using list has also collected imports the file does not need. I want the file to compile again, with each Store log call (code 4390) still written at informational severity and no change in behaviour.

The file imports `SYRIVO.Service.ConfigCollection` with a plain using, as if it were a namespace. It then names `Log_severity` unqualified in every `hlp.LOG` call: the Wait4OBL trace, `addshit2Q`, `remshit2Q` and `setshit2Q`. All four pass `Log_severity.Info` inside a `Tuple<int, String, String, Log_severity>` with code 4390 and source "Store". The using block also pulls in a long list of other namespaces. These include the iText variants, VirusScan, Windows Forms, the Fahrzeugschein and BT helper namespaces, and `SV_I_Allg.SV_T_GlobalData_Code`. Nothing in the parts of the file I am touching uses any of them.

The root cause is that `ConfigCollection` is now a class, and `Log_severity` is nested inside it. A namespace using can't bring a nested type into scope, so `Log_severity` stops resolving. The enum members have also been renamed. The sibling files show the new set: `info`, `debug` and `logic_Exception`. So even a fully qualified `Log_severity.Info` would fail. Two things have to change here: how the type is reached, and which member each call names.

To bring the type into scope I see two options. One file already spells out `SYRIVO.Service.ConfigCollection.Log_severity` in full at each use. That works, but it makes every log call much longer. A `using static SYRIVO.Service.ConfigCollection;` puts the nested type in scope, so every existing `Log_severity` reference keeps its short form. I am using the static import in this file and the other ones that follow the same pattern. For the members, the mapping in this file is simple. Every call uses `Info`, which becomes `info`, so the severity stays the same. Other files need judgement calls, such as Error or EXC becoming `logic_Exception` and `trace` becoming `debug`. None of those cases appear here.

While touching the using block, I am removing the imports this file doesn't need. Some of them may point at namespaces that no longer resolve. That needs a check against the project references before I assume it, because a stale using can break the build just as the ConfigCollection one does. I am keeping the imports the code still depends on: the SYRIVO BL/DM/Global namespaces, SharpZipLib, and the System ones such as ServiceModel, Threading, Serialization and Text. The risk is dropping a using that some other part of the file silently needs. An extension method or an attribute type is easy to miss this way. So the build is the real check, and I will put back anything it reports rather than guess. There are further files in the same state, and they need the same treatment, so the whole project compiles and not just this file.

A test should pin down that the project compiles and that the behaviour has not moved. `Wait4OBL` still registers its waiter, logs at `info` under 4390, and then blocks on `WaitOne`. The queue methods still log add, rem and set with the current count while holding the `_shitSetQ` lock. `setshit2Q` still replays each queued entry through `SetWert`. A check that these entries come out at informational level, and not at debug or exception level, would catch a wrong member mapping.